In the view model method that loads a content detail through Request59, a local variable named Url shadows the class's Url property. That is why the property can only be set through this.Url. The local does not hold a URL at all. It holds the detail text, and a second variable, Url2, holds the embedded JSON fragment. The names make the method easy to misread and easy to break, because anyone who writes Url expecting the property gets the local instead. The locals should carry names that say what they contain. Behaviour must stay exactly the same.

Right now the method takes _response.detailContent into a local called Url. It looks for the first "*{" and the first "}*". When both are present in the right order, it copies the text between them into Url2, cuts the whole marked block out of Url, and deserializes "{" + Url2 + "}" into a ContentDetailUrl. From that object it sets this.Url and BtnTitle. It then appends a Span built from the local Url to Content.Spans. The only reason this.Url is needed is that the local hides the property. The existing comment even points this out, which shows the naming is a known trap.

I'll rename the local to text, because it is the display text once the block is removed, and Url2 to linkJson, because it is the JSON inside the markers without its braces. I'll update the comments that mention Url2 and drop the comment about shadowing, since the shadowing goes away. I thought about renaming the property instead, but views probably bind to Url and other code may read it, so changing it would reach beyond this method. A rename of the locals stays contained.

The rename has to reach every use: the IndexOf calls, all three Substring calls, the concatenation and the Span's Text. If any of them still says Url, it would now resolve to the property and quietly change behaviour. The this.Url assignment can stay as it is. The logic itself is untouched, including the condition endIndex > 0 together with endIndex > startIndex and the habit of appending rather than replacing spans. A test should pin that "ab*{"url":"u","title":"t"}*cd" produces the span text "abcd", sets Url to "u" and BtnTitle to "t", and that text with no markers passes through unchanged.